The JSON-wrapper model types in the NSX policy bindings compare their wrapped JSON text to the other object's ToJson ignoring letter case, but GetHashCode hashes the text case-sensitively. Equal objects can hash differently. Make equality agree with the hash, so values that differ in case, such as "deploy" and "DEPLOY", stop counting as equal.

Today Equals returns false for a null input. Otherwise it runs string.Compare between _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore equal but likely hash differently, which breaks dictionaries and sets. Ignoring case also merges JSON values that genuinely differ, since case matters inside strings. I could make the hash case-insensitive instead, for example with an ignore-case comparer. That would keep the wrong equality semantics, so I switch the comparison to StringComparison.Ordinal. The text match is still formatting-sensitive, and a plain model's indented output must still match the wrapped string exactly.

The same pattern repeats across many wrapper types, so each one needs the same edit. Comments that describe case-insensitivity must be trimmed so they don't mislead. The GetHashCode comment should still note that it throws on a null wrapped string. A test should pin down three things: wrappers differing only in case are unequal, identical text is equal with identical hashes, and a null input returns false.